When the UDI toolkit imports several documents of the same record type in a row, fields from an earlier document can carry over into the next, because each record type reuses one object. Each document should be built from its own clean record, so imports stay independent.

Today UDIToolkit holds one private record object per type: moiiaDescGrp, moiiaDescDat, moiiaDefGrp, moiiaTestDat, moiiaDefDat, moiiaJobDat, moiiaJobDsc and moiiaPartDat. The comment on them says every field parsed for a type lands on the same object until that field is replaced. A second PartDat document that leaves out a tag therefore keeps the previous document's value, and edits or adds can carry stale data. I mean to drop these instance fields so each document gets a new record, scoped to the processing of that one document. I prefer this to clearing the shared objects between documents, because a reset would have to cover every field and every type.

Every place that still reads these fields has to move to a per-document record, and I still need to check each one. A test should run ProcessUDIs on CoInf, DivInf, PartGrp and then PartDat documents, and check that the rows resolve names to keys. It should also check that a later edit of the same part changes its text, while an older, stale edit leaves it unchanged.